After the Godfather tutorial (FTUE) finishes, the free green chips tracker stays switched off for the rest of the session, so players who complete the tutorial stop getting free chips tracked. The tracker should come back on when the tutorial ends, just as scrolling and drag do.

In Awake, FtueGodfather finds the FreeGreenChipsTracker with FindObjectOfType, disables it and turns scrolling off so the player cannot leave the scripted screens. The comment there admits that Cleanup re-enables scrolling and drag but not the tracker. Cleanup sets isDragEnabled on the Godfather ScrollRectEx and never touches the tracker, so it stays disabled after the tutorial. That is the bug.

The simplest fix is to re-enable the tracker at the end of Cleanup, looking it up again with FindObjectOfType, the same way Awake does. I could keep a field with the instance from Awake instead. A fresh lookup keeps Cleanup self-contained and matches the existing style. If the tracker might be destroyed before Cleanup, the lookup would return null, so that needs a look. Awake already assumes it exists. I also need to update the Awake comment. A test should confirm the tracker is disabled during the tutorial and enabled again once Cleanup has run.